The legacy document code keeps two copies of the same run-text logic. This class has its own private helpers for reading a paragraph's run text and deleting a character span across runs, while TestHelper already does both and keeps each run's formatting. The two can drift apart, so a fix to one leaves the other behind. I want a single implementation that both classes use, with the same results as today for the prefix stripping, splitting and space removal in this class. No behaviour change for callers.

This class reads a paragraph's text with a private RunText, which joins the Text of every Run in p.Runs. It edits that text with a private CutRunText, which walks the runs in order, tracks each run's start offset, and removes whatever part of [start, start+length) falls inside that run. Because each Run object is edited in place, its formatting is kept. Every text edit here goes through these two: stripping a matched prefix, cutting up to a given marker, trimming the leading whitespace of a moved split, and collapsing the space after an option label in RemoveSpace.

TestHelper already has RunsText, which has the same body as RunText, and ReplaceRunSpan. Its doc comment says the replacement goes into the first overlapping run and the overlapped part of every later run is removed, so formatting is kept. A deletion is just a replacement with an empty string, so CutRunText is a special case of ReplaceRunSpan. Keeping both means two offset calculations over the same runs that have to agree. A fix to one, for example around empty runs or a span that ends exactly on a run boundary, would not reach the other.

The simplest fix is to raise RunsText and ReplaceRunSpan from private static to internal static and call them as TestHelper.RunsText and TestHelper.ReplaceRunSpan(p, start, length, ""). This class already calls TestHelper.AddCells, so depending on TestHelper is nothing new. I could instead move the helpers into a new shared utility class, but that adds a file and another name for no gain. Keeping a thin local wrapper over the TestHelper methods would still leave two names for one operation. Widening from private to internal is enough, because both classes are in the same assembly, and it does not expose anything outside the assembly.

The main risk is whether ReplaceRunSpan with an empty replacement matches CutRunText exactly in the corners. Several calls can pass a zero length. In RemoveSpace, end - m.Length is zero when no whitespace follows the label. In the split path, m.Value.Length - m.Value.TrimStart().Length is zero when the match has no leading space. CutRunText does nothing in those cases because its from < to test fails. I still need to read the body of ReplaceRunSpan to confirm that a zero-length span with an empty replacement is a no-op and does not, for example, touch the first run at that offset. The same goes for a span starting at 0 in a paragraph whose first run is empty, and a span reaching the end of the text.

Once the calls change, the two private helpers here have no callers left and can go. Math, Linq and Regex usage elsewhere in the file still needs those usings, so nothing else changes in this file. In TestHelper only the two access modifiers change, and the method bodies stay as they are.

Tests should pin down the cases this class depends on. A prefix spread over several differently formatted runs should be removed while the remaining runs keep their formatting. Cutting up to a marker should optionally eat the whitespace that follows it. RemoveSpace should turn "  A.   text" into "A.text" with no leading whitespace. Zero-length deletions should leave the runs untouched. The paragraph split should still drop only the leading whitespace of the moved part. The text and run structure should come out the same as they did with the private helpers.